The management web UI opens a new WCF client over named pipes to the local SyleZo data and management services on nearly every action: listing sites, checking site status, starting, stopping, editing and deleting sites, and in the setup and new/edit site modules. None of these clients is ever closed. Channels therefore pile up until the service host finishes them off, and the service may run out of available sessions over time. Every client should be released as soon as its call is done, on early-return paths as well.

In ViewModel_ServerList, each handler builds a SyleZoDataServiceClient or SyleZoManagementServiceClient with a NetNamedPipeBinding and an EndpointAddress. It makes one or two calls, such as GetAllWebSiteList, GetWebSiteByName, StopServer, GetWebSite or DeleteWebSite, and then drops the reference. Named pipe bindings hold a session, so each abandoned proxy probably keeps a server-side channel alive until it times out. Under normal use of the list page, with its repeated rebinding, that could exhaust the service's session throttle.

The simplest fix is to call Close right after the last service call in each method. That comes before any code that doesn't need the channel, such as the foreach over allWebSite, Raise<ServerList>, or the DialogBox send. The switch-based handler is the exception: it closes after the switch, because the cases use the result. I'm choosing explicit Close over a using block because Dispose on WCF clients can throw from the Faulted state and hide the real exception. This doesn't cover the case where the call itself throws, since the client then stays open or faulted. A try/finally with Abort on failure would be stricter, and I'm leaving it for later.

The same pattern is needed in the Setup, NewWebSite and EditWebSite modules. There, the early return after ShowWarning needs its own Close, or that path still leaks. A test should open and act on the server list many times in a row and check that calls keep succeeding without waiting on session timeouts.